The risk-fee code in VIPOrders is hard to read. In the caller, the result of getRiskFees goes into a local named "frisFess", which looks like a typo. Inside getRiskFees, the value it builds and returns is a bare "rf". Anyone reading the order-total and balance checks has to work out what these names mean. Both variables should have clear names that say they hold the risk fee. Nothing in behaviour should change: the fee shown in txtRiskFees, the total and the red colouring must stay exactly as they are.

Today getRiskFees starts a local "rf" at 0. It sets rf only when totArrowsPrice exceeds the parsed lblBalanceV value and the investor type is not "credit_broker". In one branch rf is FundRiskFees / 100 times the overshoot. In the other it is the flat FundRiskFees when ExecutedSharesNumber is not greater than zero, and zero otherwise. The method adds rf to the local totArrowsPrice, uses that total to decide whether to colour lblTotalPriceV red, and returns rf. The caller stores the result in "frisFess" and shows it in txtRiskFees with the "#,#0.00" format, but only when ClientCanHaveFund is true. Neither name says what the value is, and "frisFess" reads like a misspelling.

I'll rename both to "riskFees". The value is the same quantity in both places, and one name makes the path from calculation to display easy to follow. The two locals live in different methods, so they don't clash. The parameter is totArrowsPrice and the field is FundRiskFees, so no existing name is shadowed. I'm keeping the method name getRiskFees and its signature so that no other callers are affected. This is part of a wider cleanup of the same kind: other files are replacing names such as "_Ob", "_ft", "tt" and "shareCount001".

Every use of rf has to be covered: the declaration, the proportional branch, the flat-fee branch, the zero branch, the addition to totArrowsPrice and the return. Missing one would not compile, so the compiler catches any slip. A test should pin down that behaviour is unchanged. With FundRiskFees of 2, a total of 15000 and a balance of 10000, the proportional branch should still give 100. The flat fee should still apply when no shares have executed, and zero should be returned when the total is within the balance.